A save written by an older build that had fewer levels is not carried over properly. The game now has 36 level slots, but an old save covers fewer of them. Booting with such a save should keep the player's scores, stars, coins and unlocked zone. Zone selection should also keep working for every slot, so upgrading players do not lose progress or hit broken menus.

At startup MainMenu resets LevelManager.GunUpGrade to four empty slots. It then calls XMLParsingClass.getGameInfo() and, if that succeeds, copies PlayerSelection.UnLockZone into LevelManager.ZoneNo. Nothing brings an older save up to the current layout first. If the stored Scores, Coins and Stars arrays are shorter than the current level count, later indexing probably runs past their end or finds no data for the newer levels. I plan to call XMLParsingClass.UpdateDataBase() right before getGameInfo() in MainMenu, so the stored record is migrated before anything reads it. I prefer this to scattering length checks through every screen that reads the arrays. I still need to check that UpdateDataBase pads with empty entries and leaves existing values alone.

The test should build a save with progress and then cut Scores, Coins and Stars down to 30 entries. After booting, Scores should have length 36. The value at index 7 (107) and its 3 stars should survive, ZoneNo should be 1, and the Coins label should read "750". Tapping PlayGame and then ZoneNext should scroll the zone buttons to -19 on x, which shows the menus work after migration.